The summoner's Flash, and any other self-side ability whose area of effect is not a single target, currently cannot be cast. The algorithm generator returns an invalid algorithm for it, so the cast is refused. What is wanted is a working blink. The caster should be teleported the ability's range along the direction of the primal target, and this should be driven by a short-lived status on the caster. Self-side single-target abilities, such as heals, should keep their current behaviour. Without this, Flash is unusable, which breaks a core summoner ability.

Right now `Algorithm` bails out early. When the side is `UnitSide.Self` and the area is anything but `AreaOfEffectType.SingleTarget`, it returns `AlgorithmID.Invalid`, and the comment says this is because the move status along the caster's own trajectory was never written. Every other branch builds a `hit` algorithm. Self single-target goes through `HpStatus(name, 1, true)`, and the rest go to `SingleTarget` and the area variants. So the fix is to write that missing move and route that case to it instead of rejecting it.

I'll add a `Blink(name, range)` builder and use it as the first branch of the `hit` chain, ahead of the plain self case. That keeps the structure uniform and leaves everything after `hit` untouched. Inside, I follow the shape of the neighbouring builders. The status is a `MoveStatusSData` with `UnitMoveType.TeleportBlink`, created at 13 on the caster. Its context copies parent 0 (the primal target) and holds a `PointAt(0)` trajectory plus a translated-trajectory data source. That line starts at provider 0, fixed start, angle 0, length equal to `range`, high velocity, and takes its direction from trajectory provider 3, the point's tangent. The status moves along provider 4, the line. I give it a tiny `Ttl` of 0.1 seconds, empty impact, FX and UI arrays, and no shared status id or TTL source. That way it exists only long enough to perform the move. I could try to reuse `HpStatus` or the area paths, but neither carries a trajectory, so a dedicated builder is cleaner.

The provider indices are the fragile part. 3 and 4 have to match where the context's targets and trajectories land, and 0 has to be the caster as the line's start. I should check that against how `Context` numbers its entries. A test should confirm three things. A self, non-single-target ability now yields a valid algorithm. The caster ends up `range` away along the target direction. Self single-target abilities still produce the HP status.